Saving a group that is already flagged as a tax payer needs test coverage for the rule that every company linked to a tax-payer group must be a division. The update should be rejected, the error should name the offending company, and the group must stay unchanged. Without a test, the check could silently stop applying when the flag was already set before the edit.

GroupLogic.UpdateGroup takes a RenveFen.Data.Group carrying ID, Name and IsTaxPayer, and probably validates linked companies when the group is a tax payer. The risky case is a group whose stored IsTaxPayer is already true. If the check only fires when the flag goes from false to true, a renamed group could keep a non-division company. I am not certain how the logic branches, so I want a test that pins the behaviour rather than assuming it.

I will add a test next to the existing ones, using FakeRenveFenDbContext and RouteJobTests.Editor("Group"). It seeds a Group with IsTaxPayer already true and a Company "Acme" with IsDivision false, linked through CompanyGroup. The test then submits a rename with IsTaxPayer still true. It expects a ValidationException whose message contains "Acme", and it checks that GroupName is still "Old", so nothing is written before validation fails. If the test fails, UpdateGroup's condition needs a look.